Tidy up two small spots in GameController that are more verbose than they need to be. One is a boolean read from PlayerPrefs wrapped in a redundant ternary. The other is a variable initialised to null and then immediately reassigned. Behaviour must stay exactly the same. The aim is cleaner, easier-to-read code.

In Awake, doTutorial is set by comparing PlayerPrefs.GetInt("doTutorial", 0) > 0 and then passing that result through "? true : false". The comparison already yields a bool, so the ternary adds noise and no meaning. I assign the comparison directly. That keeps the default of 0, the strict greater-than test, and the consume-on-read reset that follows. In GetTimerReference, timerObject is declared as null and then overwritten on the very next line with GameObject.FindWithTag("Timer"). Folding both into one declaration does the same thing. The null check and the warning that follow stay as they are.

Neither edit changes behaviour, so nothing else in this file needs to change. A test, if one exists, only needs to confirm two things. First, a stored doTutorial of 1 turns the tutorial on while 0 or a missing key leaves it off, and the key is reset to 0 either way. Second, a scene without a "Timer" tag still logs the warning.